The skill-choice code in ChooseSkill is full of casts that do nothing: the NPC gid, already a long, is cast to long again before it goes to GameManager.SetCardChooseRe, and skill or card ids are cast to short right before PackInt16. The same habit shows up in the joystick move senders and the role camera's model lookups. These casts add noise, set off analyzer warnings, and make it harder to see where a real conversion happens. I want them gone, while the guidance flow and the bytes sent for TypeMsgCGSkillSelect and SEND_MOVE stay exactly as they are now.

Today, in the guidance branch of each skill button, ChooseSkill reads npcGid from the player's NpcValue into a local declared long and then passes (long)npcGid to SetCardChooseRe. That cast has no effect. In the network branches, the chosen id from randList or rcCardId is cast to short before msg.PackInt16 inside a BeginPack/EndPack/Send sequence for MsgType.TypeMsgCGSkillSelect. The sibling cleanups follow the same pattern: (float) on Vector2 components, which are floats already, and (string) on the modelData and clothesData lookups.

The npcGid case is plainly redundant. The short casts need more care, because dropping one only keeps the same meaning if the element type already fits PackInt16's parameter. My working assumption is that randList and rcCardId probably already hold shorts, or values that convert implicitly to the parameter type, so the cast changes nothing. I have to check their declarations and every PackInt16 overload before touching those calls. If the lists hold ints and PackInt16 has an int overload, removing the cast could pick a different overload and silently change the wire format. If there is no such overload, the build fails outright. The same check applies to the string casts in RoleCamera: the indexer has to return string and not object, or those lines will not compile. It also needs a look whether other skill-button branches in this file, such as the first choice's send path, carry the same cast. That keeps the file consistent.

I am choosing plain removal over rewriting these spots, for example wrapping packing in a typed helper, because the goal is less noise and not a new abstraction. Each call should read as a direct value pass so that any cast left in the codebase stands out as a deliberate conversion. I am not changing message types, the order of packed fields, or the guidance control flow around HighScoreOpen and isCardDone.

A test should pin down that the packed payload for TypeMsgCGSkillSelect is byte-for-byte the same before and after, for a few id values, including one near the 16-bit limit if the type allows it. SEND_MOVE payloads should stay identical for the same positions. In guidance mode, SetCardChooseRe should still receive 0, the selected id, and the same npcGid.